Installation rejects a valid ISO whenever several supported versions are listed. Only the first version that has an ISO hash is checked, so an image matching the hash of a later version fails with "Esta ISO no coincide…". Any supported version's image should install.

Right now InstallationService takes the first entry in games.Versions that has HasIsoHash and compares the ISO's SHA-256 against only that one. With two versions in the config, a v2 image is rejected before extraction even though v2 lists its hash. I plan to collect every version that has an ISO hash and accept the image if any of them matches. I also need to handle a mixed config in which some versions have no ISO hash. In that case a hash mismatch proves nothing, because the image could belong to an unhashed version. So I only throw when every version is hashed and none matches, and otherwise I leave the decision to the later extraction plus the default.xex check. If no version is hashed, hashing is skipped entirely, the same as today.

The install test should write a config with two versions, the first with a bogus hash and the second with the image's real hash. It should assert that the install succeeds and that detection reports SourceVersionId "v2".